The helpers in this area have small readability problems. A local variable is named `LocalDate`, the same as its type. The `CloseAndOpen` parameter is misspelled as `newDocumnetPath`. The trailing-backslash check builds a string from a char just to compare it, and the ini path is converted to a string when it already is one. The goal is a behaviour-preserving cleanup so the code reads correctly and is easier to maintain.

In the backup extraction path, a local named `LocalDate` is created, given `destinationPath` through `setLocalDate`, and then stored as `Utilis.Instance.localDateBefore`. Because the variable and the type share a name, every later use is ambiguous when reading, so I'll rename the variable to camelCase `localDate`. `CloseAndOpen` takes `newDocumnetPath` and passes it to `ModelPathUtils.ConvertUserVisiblePathToModelPath`. Renaming the parameter to `newDocumentPath` only affects callers that use named arguments, and I still need to check for any. Positional callers don't change.

The backslash check currently calls `ToString()` on the last char and compares the result to the string "\\". Comparing the char directly against '\\' gives the same result without the allocation. The surrounding comment says a null result throws earlier at `Contains`, so this line still assumes a non-null result. An empty string would throw an index error here, both before and after, and I'm not changing that. Separately, `FileInfo.FullName` is already a string, so the trailing `ToString()` in the ini constructor can go. None of this should change behaviour. A test worth writing checks that the folder result gets exactly one trailing backslash, whether or not the input already ends with one.